The Camio external service detail view still uses the old Garvanex-named base view and the old editor-button property on its group picker. These have been renamed to Csc names in the shared controls. Until this view follows, the shell does not build against them. The view should keep binding its group id and group selection command as it does today.

Today CamioExternalServiceDetailView derives from GarvanexXtraView. Its external service group editor is reached through _externalServiceGroup.GarvanexIconTextEditButton. The editor's IconTextEdit is bound to ExternalServiceGroupId with BindResourceId. Its SimpleButton is bound to SelectExternalServiceGroupCommand, which stays the only way the id changes, since the editor is read-only. The shared controls now expose CscXtraView and CscIconTextEditButton in place of the Garvanex names. Other detail views, such as RecordingScheduleDetailView and the event views, are moving to those names alongside this one.

This is a pure rename, so I am not keeping any alias or adapter. The bindings, the view-model properties and the command stay the same. Only the base class and the two accessor paths change. The title and token bindings touch no renamed members. Other Garvanex-prefixed names in this file probably still need a look, but I leave anything else alone. If the designer partial mentions the base type, that needs checking too. A test should show the group id and the button command still bound once the view is built.